The online duel test only covers a first launch: it waits for the connection's config at the main menu and goes straight into matchmaking. A real player who has finished the tutorial usually comes back on a later launch, when a saved config is on disk and the league should be known at the main menu right away. The duel test should run from that state and check that the player's league is there before matchmaking. Its end should check only the battle-log entry, the ranking and the coins paid for the game.

Right now the test marks the tutorial done, starts the run, and waits until the scene is "MainMenu" and `Engine.Instance.connection.config` is set. Then it records the coins, creates a duel match and plays it out. At the end it checks the single `duelWin` or `duelLoss` reward and waits for the coins to reach `coinsBefore + reward.coins`. After that it finds `DialogGameEnd`, presses Continue and expects "EventScene". So the only launch it tests is one where the config comes over the connection. The path where `OfflineDataController.loadConfig()` already returns a config, and the league (`playerController.ongoingEvent`) should be filled in from it, is never exercised.

I will keep the first launch but change its wait to "main menu and a saved config exists". That makes sure something is on disk before I call `run.Restart()`. After the restart I wait for the main menu with `ongoingEvent` not null and a 30-second limit, failing with "no league". Only then do I read `coinsBefore`, so the coin balance comes from the second launch.

I am dropping the end-dialog and EventScene steps. The test's purpose is the battle log, the ranking and the coins, and those dialog steps probably belong elsewhere. I will also change "currencies" to "coins" in the header comment, since the test only ever checks coins.

The restart is the tricky part. The second launch has to pick up the league even if the connection has not yet sent a new config. The `ongoingEvent` wait therefore pins that behaviour down. I still need to check that `GameRun` supports restarting on the same data folder. The other suites (campaign, mail, tasks) keep their single-launch setup waiting on `connection.config`.